The chart's public accessor for the profile description is spelled `gerProfileDescriptor`. This typo turns up in every caller and in the tests, and it makes the API awkward to discover. Rename it to the obvious spelling. Also fix the "Calsius" misspelling in the unit-switching helper.

ChartControl exposes `gerProfileDescriptor()`, which just forwards to the nested profile structure's method of the same misspelled name. That inner method returns `profileHeader_.ProfileDescriptor`. The device and soft descriptor setters also reach through `profileStructure_.gerProfileDescriptor()` to assign DeviceDesc and DeviceSoft. The private `switchToCalsius` has a similar typo, and the switch over `temperatureUnit_` calls it. I'll rename both the outer and inner accessors to `getProfileDescriptor`, and `switchToCalsius` to `switchToCelsius`. I'm not leaving a deprecated alias. The name is probably only used inside this project, and an alias would keep the wrong spelling alive.

This is a pure rename, so behaviour doesn't change. Every call site has to move with it: the two setters, the forwarding method, and the test files. The round-trip test reads the description back after reopening a chart. The connect test checks that SerialNo and RegMapRevision come back non-zero. I should still search the rest of the project for any remaining `ger` or `Calsius` spellings. The existing assertions need no change beyond the new name, and they already pin down that the descriptor data survives.